Every report data-access file for the state-info and government-purchase reports carries its own private copy of the same single-quote escaping helper, under three names (EscapeSql, EscapeSqlLiteral, EscapeSqlValue). I want one shared definition per class so quoting behaves identically everywhere and fixes happen in one place.

Right now each part of StateInfoReportDal and GovernmentPurchaseSpecialCountDal declares a private static helper that doubles single quotes, so O'Neil becomes O''Neil, and returns null for null. AppendFormat, string.Format and concatenation then write that null as an empty string, so the clause compares against ''. The bodies are identical and only the names and comments differ. To share one copy, every declaration of each class must be partial. One GovernmentPurchaseSpecialCountDal part already is. A single helper can then live in one part and serve the others. I prefer this to a public utility class because the helper stays private to the class and the existing call style keeps working.

The call sites that use EscapeSqlLiteral or EscapeSqlValue probably need to point at the one remaining name, and I still need to check that. While in these files I'll drop using directives that now look unneeded, such as Model.Purchase, Access.FormMaker and Access.Utility, and check that nothing else depends on them. A test should pin down that an embedded quote is doubled, that a string with no quotes comes back unchanged, and that null still returns null so the generated SQL keeps its '' literal.